The cube view model's measure setup is inconsistent and partly missing. Calculated measures in a selection are meant to appear in the cube, but the routine that should add them has no body, and they are skipped or kept based on a decimal-digits value that has nothing to do with them. Excel format strings are built from differently named settings in each file. Calculated measures should be added with their operation and operands set correctly. Every measure and total should take its Excel format from the same export thousands-separator and decimal-point settings, so exported numbers look the same everywhere.

Right now the loop over selected measures splits rows on IsCalc. Calculated rows pass through a guard on mintDecimalDigits and then go to m_Add_MeasureCalc. That method has no body anywhere in this view model, so calculated measures cannot be added. The guard also reads a decimal-digits field to decide something about where calculated measures belong, which makes no sense. What it should test is whether there is a level for calculated measures in the report, and _LevelIndex_MesuresCalculees_Report holds exactly that. Plain measures get their format by cloning an entry of _dic_StyleMesure, then calling Set_ExcelFormatString with _ExcelFormatCulture and _ExcelFormatCurrencySymbol. The sibling partial files pass ep/eo or INFOS_EXCEL_SYMBOLE/INFOS_EXCEL_DISPLAY to the same call.

I'll make every call site pass the export settings, _Export_SepMilliers and _Export_PointDecimal, because the format string really depends on the thousands separator and the decimal point. Clone() on the style entries probably returns a general type now, so each assignment to Style.Format needs a cast to VSCubeFormat. The files that hold those assignments need a using for ReflexCube. The score-range setup is called as m_SetScoreWidth here, and I'll call it through Cube_Parametrer_Plages_Score so it matches the name used for that step elsewhere.

For m_Add_MeasureCalc I'll follow the plain-measure adder. _dt_MesureRef.FindSelectedMeasures resolves the measure row and its type row. The measure name and long name get the type appended after " : " when the measure is generic and the selection does not share one type. The operation comes from the measure's own Operat, falling back to the type's. If neither has one, I return before adding anything. I set OperandA and OperandB WantedCode only on the column levels that carry measures. For that I check each of the three AxeCol categories for IsMeasureField and map it with Convert_CatIndex_2_LevelIndex. I won't rebuild the style by hand as the plain path does. The InfoMesure_To_CellStyle overloads already style a calc and return its id_Style. The generic overload also needs the operand A reference row, which I can find in _dt_MesureRef.

A few edge cases need care. DirTyp can be null for a non-generic measure, so the fallback checks it before reading Operat. The generic naming path reads DirTyp without a check. I'm assuming a generic measure always resolves a type, but that still needs a look. When no operation is found, the early return also leaves DirMeasure.id_Style unchanged. That seems fine, because nothing is added. If the calculated measure is the configured ScoreMeasure, it has to set up score ranges and become the cube's PrimaryMeasureCubeName, just like a plain measure.

The companion files need the same cleanup. They get the same format casts and separator arguments. They call InfoMesure_To_CellStyle in place of the unclear helper named an, and GetMeasureTotalTitle for calc titles. The per-measure totals pick rows by VisibleColumn instead of matching id_CubeMesure to the category. Their labels come from _App_Cube.Get_Libelle_Categorie(fieldName) and no longer from the AxeCol category label.

Tests should check these points. A calculated measure with its own Operat uses it. One with an empty Operat and a typed Operat takes the type's. One with neither adds no measure. Operand codes land only at the measure-field levels. A generic measure with mixed types gets the " : " suffix on both names. A calculated score measure becomes primary. Calculated rows are skipped when the report level index is -1 or lower. Format strings follow the export separator settings after DecimalDigits is overridden.